After a sync in TrackableSyncSlave that brings back records, GetLastSyncTime can report a stale time. The in-memory last-sync time is only refreshed by syncs that return nothing. Also, if a full-replacement merge fails after the store has been cleared, the old sync version is still stored. The next sync then resumes incrementally against an empty store instead of pulling everything again. The last sync time should track every successful sync, and a failed full load should force a full pull.

Today lastSyncTime is only assigned on the no-records path, so GetLastSyncTime keeps returning an old cached value after syncs that merge data. Both data paths save the version with store.SetSyncVersionAsync(serverTime, …) but leave the cache alone. I'll set lastSyncTime = serverTime right after each SetSyncVersionAsync call, in the full-replacement branch and in the incremental branch. The cache then moves in step with what is persisted. The server time is not cached after a failure, since the exception fires before the assignment. I'm not dropping the cache altogether, because GetLastSyncTime is designed to avoid reading the store.

The full-replacement branch has a worse flaw. It calls store.ClearAsync and memstore.Clear but never clears the sync info. If the merge then throws, the store is empty while the old version still sits there. The next sync would then ask only for changes since that version, and the store would stay empty for good. So before clearing data I'll null lastSyncTime and call store.ClearSyncInfo. I'm assuming from its name that this method removes the stored version and time; I still need to confirm exactly what it does. With those gone, a failed merge leaves no version, and the next sync does a full pull. I'll update the comments to say so.

Tests should check four things. GetLastSyncTime returns the server time after a sync that merged records. After a failed full merge, no sync version is stored and the last sync time is null. And the sync after that requests a full pull.